The overview views built on the shared tree list base each refer to the same base operations by a different name. The entity-type list is variously SupportedRegisterLinkTypes, _ContainerTypes, InheritanceSortOrder or cauMandatoryTypes. Sorting, removing, adding items and suspending display also go by several names. Reading or changing one view teaches nothing about the next, and fixes to the shared behaviour are easy to miss. The views should all use one consistent set of base-class names, with no change in what they display.

This view sets its entity types through SupportedRegisterLinkTypes. It sorts with SortColumn, removes stale rows through RemoveItemsFromListControl, and creates rows with CreateChildClvItem. The sibling views do the same jobs under other names: _ContainerTypes with SortClvItems and RemoveClvItems, InheritanceSortOrder with ClvSort and AddClvItem, and cauMandatoryTypes with AddEntityIRItemNormal, _RemoveItems and SuspendDisplay/ResumeDisplay. Some views already use SortItems, so I'm settling on EntityTypes, SortItems, RemoveItemsFromTree, AddEntityItem and BeginUpdate/EndUpdate. BeginUpdate/EndUpdate also reads like the usual list-control pattern. I could keep the old names as wrappers around the new ones. That would leave the inconsistency in place, so I'm doing a straight rename everywhere instead.

Arguments and call sites stay the same: the parent item, the entity, the orientation flag, and the ClvItem array built from the ArrayList. Each view should behave exactly as before. The base class needs a look to confirm each old name really maps to the same member, and whether things like SupportedRegisterLinkTypes were separate properties with different semantics. Every other subclass and any designer code that uses the old names has to be updated in the same pass, or the build breaks. Some comments still mention AddClvItem and SortClvItems, and I'll probably refresh them. For tests, I want to pin down that each view still lists the same entity types, and that sort order, stale-row removal and row fonts are unchanged after a refresh.